In the performance results grid, a test case row shows only a summary. The numbers measured for that case cannot be looked at in a readable way next to its status and message. Users want to double-click a row and get a details tab listing the test case name, status, message and each measured value under its column name. Opening the same row again should bring back the tab that is already there, not add another one. The JMS results grid should get the same behaviour for request details.

Right now assignToTable only sets the DataGrid's ItemsSource to rows and ignores any other control. Nothing reacts when a row is activated, so the per-test-case values in valuesByTestCaseName are never shown as such. The fix is to hook MouseDoubleClick on the grid. Inside the handler I take the grid's SelectedItem as a PerformanceTableRow and look up its values by ExpandText. I then build SumParameter entries: first Test Case, Status and Message, then COLUMNS zipped with the values. These go into a PerformanceDashboardDetailsForm. If the lookup fails nothing happens. Zip stops at the shorter sequence, so a values array that doesn't match COLUMNS in length is cut short quietly and does not throw.

The tab handling belongs in one place, because the JMS grid needs the same behaviour. So I make ShowTab a public static helper. It finds a TabItem whose Header equals the given header, or creates one with the "TabHeader" template from TryFindResource, and then selects it. The JMS writer can then call PerformanceTreeGridWriter.ShowTab instead of copying the logic. Matching on the header string means a second double-click only re-selects the existing tab, which is what users want. One catch is that the content of that tab is not refreshed.

A test should check three things. Double-clicking a row with values adds exactly one tab named after the test case plus " details". A second double-click selects that tab and adds no new one. A row with no entry in valuesByTestCaseName adds no tab. I should also check whether assignToTable can run more than once on the same grid, because each call would attach one more handler. That still needs a look.